The search queue hard-codes a 20-second threshold for deciding that the coordinator has stopped checking in. This judgment belongs to the coordinator, so the queue's elapsed-time and slow-run logic should follow the coordinator's own staleness rule and not keep a private copy of the number.

In AiSearchQueue, two places decide whether the coordinator's last heartbeat (`seen`) is stale. The elapsed-time calculation freezes the clock at `last` once `now - last` exceeds 20 seconds. `Slow` flags a run as slow when that same gap exceeds 20 seconds, or when activity falls below half the average, and only once a minute has passed. The literal is repeated in both places. Nothing ties it to the coordinator's actual lease, so if the lease changes, the queue drifts out of step and reports runs as live or stale wrongly. Other services are also moving magic windows into shared constants.

I will point both comparisons at one shared `SearchCoordinator.Stale` value, which probably sits beside the lease handling, and not add a separate local constant here, because the coordinator owns the meaning. The strict greater-than comparison stays as it is. Tests should pin that a heartbeat just past `Stale` freezes elapsed time and marks `Slow`, and one just inside does not.